The desktop plug-in depends on a file of project-wide alias names, such as Task, Services, Backuper, SlabProcessor and IServerWindowManager. These point at types whose real names are different. Readers cannot see what a name really is, and the alias Task collides in meaning with the framework's task type. We want the code to use the real type names directly, so that the alias file can shrink to the one namespace shortcut that is still useful. Behaviour must not change, and everything must keep compiling once the aliases are gone.

This storage-list editor keeps its background refresh in a field typed as Task. RefreshStoragesRoutine takes a Task parameter, the completion handler copies the field into a local Task, and it hands that local to Dispatcher.BeginInvoke through an Action<Task>. Task here is not the framework type. It is a global alias for AsyncTask, the type that has Items, State and the completed-handler methods. The error-icon handler gets its IExceptionService through Services.GetService, which is another alias, this time for ServiceProviderExtensions. Once the global aliases for Task and Services are dropped, neither name resolves, and Task could quietly bind to System.Threading.Tasks.Task if that namespace is imported. That type has no Items, so the build probably breaks.

The fix is to write AsyncTask and ServiceProviderExtensions wherever the aliases appear. That covers the field, the routine's parameter, the constructor call, the local copy, and the delegate type and its argument. I could keep per-file using aliases instead, but that only moves the indirection around. Other files are being moved to ServiceProviderExtensions.GetService and to the real type names at the same time, so this editor should follow the same pattern. The lock on syncObj around clearing refreshTask, the order of Items[0] and Items[1] (name, then key), and the null-Tag case for the exception all stay as they are.

Any other file that still uses Task, Services or the other removed aliases needs the same sweep, or it fails to compile. There is no new behaviour to test. A build with the alias file reduced is the main check. A smoke test should confirm that a storage refresh still completes and fills the combo box, and that a failed refresh still reaches the exception service.